Each test file keeps its own private copies of small helpers: a "menu with tutorials done" setup, a lookup for the character's body, a check for whether a named object is active, and capture of printed output. Some of these copies differ. In this file, `Body()` returns `CharacterMovement.cm.transform`, while another file reaches the body through `GameController`'s character. The tests should share one set of these helpers, read the same way across files, and stop pointing at a design document section. Any drift between test files then comes from real behaviour and not from which helper a file happens to use.

Right now this file defines `Menu(bool tutorialsDone = false)`. It builds a `Play`, moves it to the menu, and may then clear `GameMaster.jumpTutorial` and `GameMaster.doubleJumpTutorial`. The file also defines `Body()` as `CharacterMovement.cm.transform`. The comment on the shared helpers says CoreRulesTests uses them too. Other test files carry their own versions. One has a `Shown(name)` check built on `GameObject.Find`, a `Printed` console redirect, and a `Body` property that reaches through `GameController.gc.character`. Another calls a `Returning()` helper where the intent is "tutorials done". The same ideas sit in several places under different names, and they do not agree on how to find the body.

These helpers describe states of the player and the scene, so I am moving them onto `Play`. The tutorial flags become a chained instance method, `TutorialsDone()`, which returns `this`. The menu tests then read as `new Play().ToMenu().TutorialsDone()` or `new Play().ToMenu()`, and the boolean parameter goes away. `Body()` becomes a static on `Play` that returns child 0 of `GameController.gc.character`. The same goes for `ObjectActive`, `Capture`, `SignedOut` and `InLocale`. Each test file imports them with `using static Game.Tests.Play`, so existing calls like `Body().position.y` keep compiling unchanged. I could have kept `Menu` as a thin wrapper, but that would leave two ways to say the same thing. Naming `TutorialsDone` on `Play` makes the precondition obvious wherever a test needs it.

The real risk is the body lookup. The old `Body()` in this file returned `CharacterMovement.cm.transform`, and the new one returns `GameController.gc.character.transform.GetChild(0)`. The jump test measures ground height, single-jump height and the double-jump peak from `Body().position.y`. If those are not the same object, or they move differently, the measured heights shift. I still need to check that child 0 is where `CharacterMovement` lives, or at least that it moves with the jumps. The new comment says the shared `Body()` also works before the first run. That is probably why the other file chose this lookup, since `CharacterMovement.cm` may not be set until a run starts.

`TutorialsDone` clears the flags after `ToMenu()`, just as `Menu` did, so the order of operations stays the same. `RunUntilScore`, `Until`, `Obstacle` and `ActiveObstacles` stay where they are. CoreRulesTests probably calls `Menu` or `Body` by their old qualified names, so I need to find those callers and switch them to the new form, or they will no longer compile. On `Play` itself, the public `Session` and `Log` fields become `session` and `log`, and every use has to follow.

Along the way I am making the style consistent. Single-statement loop bodies get braces, the multi-statement lambda in the double-jump check is spread over separate lines, and the header comments no longer cite "design.md section 9". In the other files, test names change to the underscore-separated form this file already uses. These are cosmetic changes and should not alter behaviour.

The existing tests are what verify the refactor. The run test still has to see four lives and "left to refuel" after starting. It also has to see the single jump rise more than 1 above the ground and the double-jump peak go more than 2.2 above it. The die, stars and pause tests still depend on the tutorials being switched off. If the jump heights still pass with the new `Body()`, the lookup change did no harm. If they fail, I go back to what child 0 actually is.